When player 2 is revived, the "+N" health gain appears on player 1's damage indicator instead of on player 2's side. So it looks as if the wrong fighter got healed. Player 2's revive gain should show on player 2's own damage labels and indicator, the same way player 1's revive shows on player 1's side.

Right now the P2 revive branch waits for P2Animator to stop animating. It then writes HealthText and the green "[00FF00]+ReviveHealth[-]" text into P1DamageType and P1Damage, and plays "RightDamageInOut" on P1DamageIndicator. The comment in the P1 branch describes this as deliberate: both sides share P1's labels, and only the clip name tells them apart. In practice the gain is drawn on P1's widgets. The P1 labels are probably placed on the left, so a right-hand clip on them still reads as P1's. The cleaner fix is to send P2's revive to P2DamageType, P2Damage and P2DamageIndicator. I keep the "RightDamageInOut" clip, the health assignment, the reset of ReviveHealth to 0 and the Charge animation group as they are. I also drop the P1 comment, since it would no longer be true.

The same shared-label pattern sits in another BattleController partial, which needs the same fix. The scene setup that attached a "RightDamageInOut" clip to P1's indicator only for this case should no longer need it. P2's indicator probably needs to own that clip, which I still have to check. A test should drive a P2 revive to P2Health 10. It should assert that "P2 Damage/Amount" shows "[00FF00]+10[-]" and that the P1 amount does not.